The writer-setup code in this model class is hard to follow because its local variable names mislead. In both GetWriter overloads, the variable named like a "factory class" actually holds the writer DLL's file name, and the "writer type" variable holds the factory class. Locals carry `m_` and `p_` prefixes as if they were fields or parameters. A string result is named like a boolean, and a path variable is misspelled. Please clean up the naming across the file so each name matches what it holds, without changing any behaviour.

In both GetWriter overloads, two values come back from GetClassNameFromWriterXMLFile through `out` arguments. The first goes into `p_strWriterType`, which is later passed to GetWriterObj where the factory class belongs. The second goes into `p_WriterFactoryClass`, which is appended to the executing assembly's directory to form the DLL path, and which the pst branch overwrites with "PAW.dll" when `withoutlook` is false. So the "factory class" variable actually holds a DLL file name, and the "writer type" holds the factory class. Inside GetClassNameFromWriterXMLFile, the outs are assigned as `p_FactoryClassName` and `p_DllName`, which probably matches that argument order. I'll confirm the parameter order before renaming, because getting it backwards would keep the confusion in place.

Several other names also claim to be something they aren't. These are locals but are prefixed `p_`: `p_objParams` and `p_WriterDllPath`. These are locals but are prefixed `m_`: `m_bIsWrtObj` in GetWriterObj, `m_XmlDocument`, `m_TagList` and `m_ObjNode` in the XML lookup, `m_filename` in the pst collision loop, and `m_strMaxPSTSize`. In a class that really has fields like `m_IsWrtObj` and `m_strDestPstPath`, that prefix makes it look as though these values outlive the method. `strPAth` is a typo. `_blnResult` in GetEmailIDsSorted is a string built from sorted addresses. `intVersion` is the index of the last dot in the Outlook version string. `NameWithoutExt` ends up holding a name with ".pst" appended, and `m_filename` holds a full path.

I'm choosing a pure rename instead of restructuring. The obvious alternative is to swap the order of the outs in GetClassNameFromWriterXMLFile so the old names become correct. That would change a signature other callers in the project may use, and it would fix only one of the many misleading names. Renaming locals only touches method bodies and keeps every signature and field as it is. The new names are `strWriterFactoryClass`, `strWriterDllName`, `strWriterDllPath`, `strPath` and `objParams` in both overloads. Beyond those I'll use `bIsWrtObj`, `xmlDocument`/`tagList`/`objNode`, `newFilePath`/`newFileName`, `_strResult`, `strMaxPSTSize` and `iDotIndex`. The parameters named `p_` stay, since they really are parameters.

The risk is a half-done rename that silently binds to a field or another variable. I need to check a few spots carefully. The `Equals("PAW.dll")` test in the merge-into-profile condition must now read the DLL-name variable. The GetWriterObj call must still receive the factory class in the second slot and the DLL path in the third. `m_strDestPstName` must still receive the file-name part, and `m_strDestPstPath` the full path. In GetWriterObj, the result of the method must come from the local `bIsWrtObj`, not the field `m_IsWrtObj`, which GetWriter resets separately. In the second overload I'll keep the local DLL path declared inside the try, as before.

Nothing outside this file needs editing, since no public member or parameter name changes. Logging text, the "MergedPSTFile.pst" suffix, the "(n).pst" collision scheme and the Outlook version parsing all stay as they are.

The compiler will catch most mistakes. Still, a check should cover the observable behaviour around the swapped pair. For the "pst" export type, the resolved DLL path should end in the DLL name from the writer XML, or in "PAW.dll" when Outlook is not bypassed. The factory class handed to the writer manager should be the XML's class name. When the destination pst already exists, the new name should be the original base name with "(1).pst", then "(2).pst" and so on. `m_strDestPstName` should equal just that file name. GetEmailIDsSorted should still return semicolon-joined sorted addresses with no trailing separator.